Two places in the live sensor chart code that scroll the X axis as new samples arrive set the axis minimum with an explicit cast that adds nothing, which analysers flag as redundant. I want that tidied so the scrolling code reads cleanly, with the chart's scrolling behaviour exactly the same.

In both update paths, when `count` goes past `myPane.XAxis.Scale.Max`, the code moves the window. It sets `Max` to `(double)count` and `Min` to `(double)(count - deltaX)`, then calls `AxisChange` and `Invalidate`. The cast on the minimum wraps the whole subtraction. It is applied after `count - deltaX` has already been worked out in whatever type those operands have, and assigning to the double `Scale.Min` converts implicitly anyway. So dropping the cast cannot change the value. If both operands are integers, the subtraction was integer arithmetic before and still is. If `deltaX` is already a double, the cast was a no-op.

I only drop the wrapper on `Min`. I leave the `(double)count` on `Max` alone to keep this edit narrow. Both occurrences get the same edit so the two paths stay identical. No test is really needed beyond confirming the window still trails `count` by `deltaX` after a new sample.